A loaded type-2003 event does not match its JSON definition when the event sets Enabled, a WorldEventObjectFilter or a Position, even when layer, dimension, zone and count agree. Matching should compare only those four fields, so that the event still pairs with its definition.

Today FromEvent builds the signature from the event's layer, dimension, local index and count, and also from e.Enabled, e.WorldEventObjectFilter and e.Position. Keys taken from definitions evidently carry only layer, dimension, zone and count, and leave the other three at their defaults. So a live 2003 event with Enabled true, a filter or a position never equals its definition's key, and the definition is skipped. I could teach FromJson to read those fields too. But the definitions are meant to match on those four fields alone, so the simpler fix is to make FromEvent pass false, string.Empty and Vector3.zero. That gives both sides the same four-field shape, and Equals needs no change.

One consequence is that 2003 events differing only in Enabled or filter now share a key. The event-scan test that expected such a 2003 event to keep its own definition (the 'Check_B' filter case) has to drop its 2003 cases. Its 2004 and 2005 cases stay. A test should check that an event with Enabled true and a filter still runs the Zone_1 keycard definition.